The loading, saving, copying and comparison code of `PrintPenWidth` is hard to read. Its locals have names like `num`, `num2`, `flag` and `text2` that say nothing about their role. A reader has to trace each loop to work out which value is a loop position, which is a stored count, and which is a success result. That slows review and makes mistakes in later fixes more likely. I want the locals in these methods to have names that describe what they hold, with no change in what any method does or returns.

Every method in `PrintPenWidth` that walks the `mapping` array uses the same pattern. There is a counter called `num`, often a limit called `num2`, and a do/while loop guarded by a `0 <` check. `Load(setting, key)` reads a stored count into `num2`, stops if it is zero, then loads each mapping under the prefix key + "Map" + n + ".", building the "." from a local called `text2`. `Save(setting, key)`, `Copy` and `Equals` loop the same way. `Load(filename)`, `Save(filename)`, `Read` and `Write` each keep a `bool flag` that ends up as the return value. The widths-initialising block near the end uses `num` starting at 1, reading `widths[num]` and writing `array[num - 1]`.

The problem is readability, not behaviour. With the same opaque names in every method, nothing tells a reader that `num2` means the number of mappings, or that `flag` means "did the load succeed". The comments around these loops already carry most of the explanation, so the names should carry it too.

I'll rename the locals and leave the control flow alone. `num` becomes `index` and `num2` becomes `count` wherever they are a position and a limit. `text2` becomes `dot`. The boolean gets a name that fits its method: `loaded` in `Load(filename)` and `Read`, `saved` in `Save(filename)`, and `written` in `Write`. I considered also reshaping the loops into plain `for` loops or dropping the redundant `0 <` guards, since the code suggests that. But that mixes a structural change into what should be an obviously behaviour-preserving pass. Keeping the do/while shape means a reviewer only has to check names, and the existing comments, which describe stopping on the first failed mapping and the empty-set case, still read correctly.

The widths block needs a different name. There the counter starts at 1 and is used directly as an index into `widths`, but minus one as an index into `array`. Calling it `index` would hide which collection it matches. I'll call it `widthsIndex` so that `widths[widthsIndex]` reads naturally and the `- 1` on `array` stands out as the offset it is. In `Save(setting, key)` the integer written under key + "Count" is held in `key2`, which is itself a poor name. I'll leave it for now and rename only the loop counter there, to keep this pass narrow; it probably deserves a follow-up.

The edge case in a rename like this is collision. A local named `count` sits next to calls to the `Count()` extension on arrays, and since one is a method call on the array, they don't clash. I still need to check that no field or parameter in these methods is already called `index`, `count`, `loaded`, `saved` or `written`, so that no local shadows anything. Each rename has to be applied to every use within its method, including the loop conditions such as `while (index < (ushort)array.Count())`. A missed one would fail to compile rather than fail silently, which helps. Nothing outside this class should be affected, because only locals change.

Tests should pin down that behaviour is unchanged. A save to a stream or file followed by a load should reproduce an equal object. Loading a set whose stored count is zero should return false. `Copy` should produce mappings that are equal to the source but are not the same instances. `Equals` should return false when mapping counts differ. Initialising from a widths collection should still fill mappings in order and stop at the first index that `IsEnableIndex` rejects.